The public content type the mapper returns should carry its creation time, last-modified time and last editor from the moment it is built, rather than having them patched on afterwards. This keeps the public model fixed once created, and the mapped values and their defaults must stay as they are.

Right now the mapper builds `publicType` with an object initializer that sets `DisplayName`, `Description` and `SortOrder`. It then assigns `Created`, `LastModified` and `LastModifiedBy` in separate statements afterwards. That only works while those properties have public setters. If the public type is meant to be set once and not changed later, probably by making those properties init-only, the later assignments stop compiling. The simplest fix is to move all three into the same initializer, with the same expressions. I prefer that over adding a constructor or a copy step, because the initializer already holds the other fields.

The fallbacks have to stay exactly the same. A null `Created` or `Saved` becomes `DateTimeOffset.MinValue` after `ToTimeStamp()`, and a null `SavedBy` becomes an empty string. A test should map an internal type with all three values set and one with all three null, then check the converted timestamps and these defaults. Any other code that writes these properties after construction still needs a look.